Translation calls in ITimeEditor still pass an explicit `(Of String)` type argument to `TSaver.LoadObject` and `TSaver.LoadObjectOnDemand`. These calls need to match the translation helpers' current signatures so the control keeps working. The translated NullText placeholder should load at translate time and after the on-demand translator dialog closes with OK, as it does today.

In ITimeEditor, the NullText placeholder is translated in two places. The first is the translate routine, which runs for the _Translate, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand modes. The second is the Ctrl+left-click handler, which reloads the text only when frmTranslator returns OK. Both currently call `TSaver.LoadObject(Of String)` and `TSaver.LoadObjectOnDemand(Of String)`. Other controls that change alongside this one, such as IFormButtonSwitch, ITreeView and the new IComboEditor, call the same helpers without a type argument. That is probably because the helpers are no longer generic and now take and return String directly. If so, the explicit `(Of String)` no longer fits.

The fix is to drop the type argument and leave everything else as it is: the same arguments, the _WriteUntranslated SaveObject branch, and the Cancel path that keeps the current placeholder. I'm not adding a CStr or similar conversion, because the other callers simply assign the result to a String. It is still worth checking the TSaver signatures to confirm the return type is String. A test should check that NullText comes back translated in each translate mode and stays unchanged when the dialog is cancelled.